Several types in the WsAccurint service proxy use a plain string for fields that the service's schema defines differently. GenerateReport on the search options and ContactInfoMatch on TopBusinessContactInfo are booleans. EntityAddresses is a list of strings. An Employer's Positions is a list of Position records. Because of this, callers get wrong or empty data back, or send requests the service rejects. These fields need to carry their real types.

Right now GenerateReport, ContactInfoMatch, EntityAddresses and Employer.Positions are all declared as string. For the booleans, XmlSerializer will write whatever text a caller sets. That means a caller can send a value that is not a valid xs:boolean, and callers are forced into stringly-typed code. GenerateReport already has a GenerateReportSpecified companion marked XmlIgnore, which is the pattern for an optional value-type element, so a bool fits it directly. For EntityAddresses and Positions, the service sends a wrapper element holding repeated Item children. A string property cannot bind that structure, so the data is probably lost or comes back mangled. I'll make them arrays with XmlArrayItem("Item", IsNullable=false), the same way Address[] Addresses is already declared on Employer. That keeps the convention consistent rather than inventing a List or a custom wrapper.

ContactInfoMatch gets no Specified flag. It will therefore always serialize, and it defaults to false when the element is absent. That is acceptable for a response field, but worth a look. Any code that reads or assigns these properties as strings has to be updated, and I still need to check where the Position type is defined. Tests should round-trip a sample response so that the Item elements land in the arrays. They should also check that GenerateReport serializes as true or false, and only when it is specified.